Scene tests each assemble the player and the dialogue panel by hand, and the setups have drifted apart. IntroTests builds a player with a story lock and input reader but no movement, and uses a plain TMP_Text for the line. Tests should build these the way the scene has them, in one consistent place.

Right now IntroTests adds a PlayerStoryLock on "Player", puts a PlayerInputReader beside it, and wires a DialogueUI on "UI" with a bare TMP_Text line and speaker. Other SceneTest subclasses do nearly the same thing in different orders. Some add PlayerMovement and some don't. Some use TextMeshProUGUI and some use TMP_Text. Each copy is a chance to drift from the real scene, where the player carries input, story lock and movement together. So I'll put two shared helpers on SceneTest. Player() returns the PlayerInputReader with all three components. DialoguePanel(root) wires DialogueUI to a given root and returns the line text. The root is a parameter because FinalShadowEncounter and UpgradeStation keep a reference to their panel.

IntroTests still needs the lock, so I'll take it with GetComponent on the returned reader. That now gives the intro player a PlayerMovement it didn't have before. I should check that the intro assertions still hold with movement present, and that the line text keeps working as a TextMeshProUGUI.